The level-select menu does not follow the player's progress. Every small level under a big level is offered, locked or not. Switching between big levels can leave star icons hidden that should show. Choosing a level and its loading panel never gets the player into the level: the menu tests stop at "the panel is visible."

Wanted: only level 1 and unlocked levels are offered, up to the edition's limit. Stars match each level's saved score every time the menu is rebuilt. Picking a normal or advanced level actually lands in that scene, with the current level name recorded.

Today `GameMenuController`'s small-level setup records the chosen big level, clears `isLoadAdvanceLevel` and calls `SetupStars`. Nothing there touches `smallLevels`, so all nine panels stay active whatever `ScoreManager` says is unlocked. `SetupStars` only ever sets a star inactive when its number exceeds the saved score. Once a star is hidden for one big level, nothing turns it back on when the player opens another big level with a higher score. The existing M4 test hides both problems. It seeds progress up front, checks one big level's stars once, and never looks at which small levels are offered.

In the controller I want each small-level panel active only when its number is within the edition's maximum and is either 1 or no greater than `ScoreManager.GetCurUnlockSmallLevel()`. The star loop becomes a plain assignment of `number <= score`, so it is idempotent. A guard such as "only hide" cannot be corrected later, so a plain assignment is a form that survives re-initialisation. The doc comment on `SetupStars` gets the same both-ways wording.

M4 then walks the progression from a fresh world. Only the first big level shows. Small level 1 is offered before anything is unlocked. After unlocking 1 and 2, `BackToSmallLevelMenu` offers up to 3. Unlocking through 8 still caps the unpurchased offer at 4, and the second big level appears. After the full-version purchase flow completes in the test store, and after giving the host time to settle and re-finding the controller, level 1 offers all nine. A small `AssertOffered` helper compares each panel's active state with `name <= upTo`, so every step is a single readable line. For stars, I save scores for big levels 3 and 4 and initialise 3 then 4. Because big level 4 has more stars than 3, it proves stars that were hidden come back. The purchase flag has to be reset in a `finally` so a failure cannot leak into later tests.

The loading path fails for a different reason. `ShowProgressBar` activates the panel, but nothing behind it loads the scene. The level tests even assert the "Level 'Loading' couldn't be loaded" log as expected behaviour. I plan to register a "Loading" scene whose script loads `GlobalManager.curLevelName`. I will attach a `GameLoader` to the menu's loading panel in the test scene setup. `GameLoader` will also set `curLevelName` to the name it builds and clear `isWin`. That way the Loading scene knows where to go and no stale win state carries over. Level tests that asserted the old log, and the program walkthrough that loaded the level by hand, need to rely on the real chain instead.

M5 should pin the end result, not the panel. After selecting level 3 and showing the progress bar, running the host for a second should leave `Application.loadedLevelName` and `curLevelName` both at "level_1_3". The analytics "Umeng GA.StartLevel level_1_3" line should be in the log. A second pass from a reset world selects level 2 and sends `LoadAdvanceLevel`. It should end in "level_adv_1_2" with `isLoadAdvanceLevel` still true, which covers the advanced-name branch of `GameLoader`.

I am dropping the intermediate selection of level 8 from M5. It added nothing once the test follows a load through. Test names should change to say what is now proved. Probably the service tests should also check that panel 0 stays active after a purchase attempt, since the menu rebuild now touches panel state. That is worth confirming there.